Several things go wrong with raw images and XMP sidecars. Raw previews whose width in bytes per row is not a multiple of four come out wrong. On a system that writes decimals with a comma, such as German, new sidecars may write numbers like the aperture with a comma. An existing sidecar's ShootingMode attribute is not brought up to date with the image log. The XMP dialog, when opened on saved options, does not restore the chosen naming mode or the "use date in file name" box. All four should be right, and the tests should guard them.

The tests today load a raw preview only at a width of 32. At three bytes a pixel that gives 96-byte rows, so a loader that ignores row padding still passes. I want a second raw file, IMG_0003.CR2, 65 by 48, built with Ui.RawFile using Red and Blue. I load it at full size through CanonSdk.LoadBitmap with a fresh PreviewCache. 65 times three is 195, which is not a multiple of four. If the row stride is handled wrongly, every row shifts a little further than the one before. So I check the last row, y 47. There a pixel at x 10 should still be reddish and one at x 60 bluish. I also check the size is exactly 65 by 48.

The pixel tests are kept loose: red above 200 with blue under 150, and blue above 200 with red under 100. The raw path probably smooths colours near the boundary, so exact values would make the test brittle. Both asserts pass the colour as the message, so a failure shows what came out instead.

For XMP sidecars the test already checks new and existing files, but only under whatever culture the machine runs. Number formatting probably follows the current culture on the worker thread, so a decimal-comma system could write "5,6" where "5.6" is wanted. I set CultureInfo.DefaultThreadCurrentCulture to de-DE just before clicking saveXMPFilesToolStripMenuItem_Click. That way the xmpWorker thread picks it up, and I wait for the worker to finish inside the try. The finally puts the default back to null, so later tests and threads are not left in German. The existing asserts on the created file's Aperture 5.6 and ShutterSpeed 0.25 then show the invariant format is kept.

The existing sidecar case checks only Aperture and Iso. I add a ShootingMode="Av" attribute line to the seeded file. After the save I expect it rewritten to "Manual" with the same six-space indent as the other updated lines. The untouched keep line must stay as it is. This shows that attribute-style fields other than Iso get rewritten in place, and that line order and unrelated content are kept.

In the XMP dialog the loader currently sets radioButtonDateTime from UseFileNameDate. It never sets checkBoxUseFileNameDate at all. In the dialog code it should use UseDateTimeFileNames for the radio button and set the checkbox from UseFileNameDate. To test it I build a small reopen helper that makes a fresh FenneRo.XMPDialog on a clone of the options. I first assert the reopened dialog has the date-time radio checked, matching the state left by earlier steps. Then I tick the date box and pick the prefix radio in the open dialog. A second reopen must show both. This probably relies on the dialog writing its controls back into the options object the test holds, which still needs a look when I run it. Afterwards I clear the date box again, so the batch-writing part that follows runs with the same settings as before.

The same dialog now upper-cases the file name before swapping ".CR2" or ".CRW" for ".XMP" in the example list. A lower-case extension would otherwise slip through unchanged. The existing example assertions cover upper-case names, so I leave them as they are.